Some names in the enemy level controller are misleading or misspelled. Two doc comments point to a trigger class by the wrong name, and the spawn loop's local enemy variable is a garbled spelling. Fix these so the code reads correctly and so searches for the real class and variable names find them. Behaviour must not change.

This is part of a naming cleanup across several scripts. In EnemyLevelController, the summaries on Enemies_ActivatePatrolOnTrigger and Enemies_ActivateWave both say they are called from InGameTriggers.cs in OnTriggerEnter(). The singular InGameTrigger.cs is probably the right name, but I still need to confirm that against the trigger script before I edit the comments. Inside the wave spawn loop, the enemy returned by Instantiate is held in a local named wavenemy. It reads like a typo and sits awkwardly beside the waveEnemies list, so I'm renaming it waveEnemy.

The local is only used within the loop body: it is passed to Enemies_SetWaveStatus, added to waveEnemies, and nothing else touches it. The comment about enemies staying in the list until Enemies_ClearWave, the generatedWaveEnemies counter and the spawn logic itself all stay as they are. A test wouldn't add much here. A compile plus a quick wave activation to check the spawn count still matches amountToGenerate is enough.